Two bugs in the configurator's profile editing. First, when a pasted or typed text contains non-ASCII characters or commas after the cursor, those are stripped and the caret still jumps backward. Second, switching profiles refreshes only the GPRS rows, so the Gsm rows stay on the old profile. The caret should stay put, and both row sets should follow the selected profile.

The text filter walks every character of textBox.Text and keeps only those below 128 that are not commas. It decrements selectionStart for every character it drops, wherever that character sits. A dropped character after the caret doesn't move the caret's position in the cleaned string, so those drops shouldn't count. I'll keep a running index alongside the foreach and only decrement when the dropped character's index is below textBox.SelectionStart. I'll add that as a condition on the else branch rather than rewriting the loop around a for statement, which keeps the change small. A test should strip characters before, after, and on both sides of the caret and check the resulting caret position.

SelectProfile sets a ProfileNumber filter on _bindingSource only. Its summary says the Gsm source keeps the filter from SetDataBindings, which leaves the Gsm grid showing the profile it was bound with. I'll apply the same filter string to _gsmBindingSource behind its own null check, and reword the summary to say both are refiltered. A test should select a second profile and assert that both sources expose only that profile's rows.